When sub-measurement data from a screenshot or measurement is read successfully from the device, the device memory model is never told about it. Its view of which sub-data is already loaded therefore falls behind. The memory side should learn of each successful sub-data read as it happens, so it stays consistent and does not re-request or misreport data.

Today there are two read paths. In the screenshot loop, when `subMeasurement.IsSubDataReadAlritra` is true, the code sets `screenshot.IsInfoSubMeasurementsRead` and continues; otherwise it adds the screenshot to `failedScreenshots`. In the measurement check, the code runs over sub-indices and folds each `IsSubDataReadAlritra` result into `ok`. Neither path tells `_deviceMemory` anything, so whatever it tracks about loaded sub-data depends on some other update.

I'll call a notification on `_deviceMemory` at the same point where each path already decides a read succeeded, passing the parent (screenshot or measurement) and the sub-measurement. This avoids a second scan afterwards. `_deviceMemory` may be null, so I guard for that. In the measurement loop I need my own null and read check, because `ok` short-circuits. Without it, later successful subs would go unnoticed once an earlier one fails. The method has to exist on the memory type, which is a separate change. Tests should check that it is called once per successful sub-read, not for failed or null sub-measurements, that it still reports subs after an earlier failure, and that nothing breaks when `_deviceMemory` is null.